The drive-system motor change configuration controller no longer builds after the shared types were reorganised. The Siemens.Sizer prefix is gone from the namespaces. The SearchServiceState, ResultState and InverterMounting enums now use one common set of member names across controllers. The strategy interface name also resolves ambiguously here. The controller has to compile against the reorganised types and behave exactly as before. A failed or non-warning motor result must surface as a failure. A warning result must hand the converter order number to the converter step. A pending converter must not overwrite the state. The inverter-mounting flag must be saved correctly.

Today this controller maps the motor strategy's outcome onto its own State. An Error from the strategy becomes Error. An Ok result whose configuration ResultStatus is ReviewBeforeExecute reads the converter part number from the ConfigConsequence's PrimaryConsequenceDictionary. If that number is missing it falls back to Error. Any other Ok becomes Error, and every remaining state passes through unchanged. For the converter, RequireData causes an early return so the motor's state is kept. On save, the drive-system flag is true only for the IpaCombination mounting.

All of these enum members have been renamed in the shared model. The sibling reset controller is being moved from NotCalculable and Finished to ServiceFailed and ServiceSucceeded, and from Configurable to Valid. That makes it clear the old per-controller vocabulary is being folded into one set. For this file the mapping is: Error becomes ServiceFailed, Ok becomes ServiceSucceeded, RequireData becomes Pending, and ReviewBeforeExecute becomes Warning. The mounting that triggers the true flag is now named MotorMounted in Shared.Motor.DomainModel.Enums.InverterMounting. I'm treating that as the same mounting under its new name, though it's worth confirming against the enum definition. The job is a faithful translation, not a change in meaning.

The strategy interface needs separate handling. Bare IConfigurationControllerStrategy is no longer unambiguous here. Probably another namespace pulled in by the usings, after the Siemens.Sizer prefix was dropped, also declares a type with that name. I could add a using alias or prune usings. The other controllers being adjusted alongside this one, the base-type-list and reset controllers, spell out Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy in full. I'll do the same for the two properties and the two constructor parameters, so the files stay consistent and nothing depends on using order. The observer field already uses a qualified Desktop.Common.Infrastructure.Commons.Observer.IChangeObserver, so this matches the file's style.

Order matters in the switch. The guarded ServiceSucceeded case with the Warning condition must stay above the unguarded ServiceSucceeded case. Otherwise every success would collapse into ServiceFailed. The null-conditional chain on Result, Configuration and ResultStatus keeps a missing result on the failure path. The default branch still forwards everything else, which now includes Pending from the motor step. The converter check has to compare against Pending so that waiting for input still doesn't overwrite State. The save path still dereferences _motor with the null-forgiving operator, so it keeps relying on a registered motor.

Callers that construct this controller, probably DI registrations and tests, may need their own references updated if they name the strategy interface or the old enum members. Those still need a look, because the rename spans several projects. The constructor's parameter order and the state machine types stay as they are, so call sites should only need the type names fixed.

Tests should pin down several cases. A motor ServiceFailed yields ServiceFailed. A ServiceSucceeded with a Warning result and a converter number starts the converter step. A Warning result without that number yields ServiceFailed. A ServiceSucceeded whose result is not Warning yields ServiceFailed. Other motor states pass through. A Pending converter leaves the controller State untouched. Saving passes true for a MotorMounted product and false for every other mounting.